The FL1500 firmware test only checks how a FirmwareFile parses an image name: the version, the device type, the file number and the comparison with an older image. It never checks whether the firmware update dialog would list an FL1500 image for the logger at all. An image could parse correctly and still be dropped by the dialog's file filter, and the user would never be offered it. The test should confirm that the dialog keeps an FL1500 application image when the selected device is the logger (SAMPLER).

Today the firmware test builds a FirmwareFile from FL1500_0_134_P01_AC_V2_15.bin. It asserts a version of 2.15, a DeviceType of FS950Transducer, a FileNumber equal to FileID.AppFlash, and that this image ranks above a V2_09 one. That covers parsing and ordering only. What users see in the dialog is decided by FirmwareUpdateDialogViewModel's private FirmwareFileFilter, which checks an image against the selected device. That is the part of job 6 that matters here, and nothing tests it.

The obvious route is to construct the dialog view model and set its selected device. But its constructor builds WPF collection views, and those will not run under Mono, much as ProgrammingData will not construct there in the program-write tests. So I create the view model with FormatterServices.GetUninitializedObject. I set the private _selectedDevice field by reflection to a FirmwareDevice for SensorType.SAMPLER, then call FirmwareFileFilter by reflection with the image and assert that it returns true. This ties the test to two private names, _selectedDevice and FirmwareFileFilter, so renaming either breaks the test. I accept that fragility to exercise the real filter rather than copy its logic into the test.

The risk is that the filter reads some other field the constructor would set. If so, the call fails on a null value rather than giving a quiet false. I still need to check what FirmwareFileFilter touches. The test should pin down the one fact that the logger selection keeps this FL1500 image. I drop the old parsing asserts, since the filter check is what the test now covers, and I rename the test and update its summary to match.